The map never receives a daily event. Nothing in the game hands one out, so the event button has nothing to show, and the only way to test the flow is to inject an event by hand. The cooldown check is also reversed: the status reads as cooldown only after the completion date has passed. I want the map to give the player the day's event. It should be made of the current island's monsters, with that island's skull chest as the reward, and it should be saved. After the player completes it, the map should show the cooldown until the next event, a day later, and the cooldown should hold across a restart.

Today nothing ever sets DailyEvent.EventInProgress or raises PlayerManager.OnGameEventReceived. The J29 test admits this in its comment: it builds a GameEvent with id 7, writes it into the property by reflection and invokes the delegate itself. Only then can it click through the popup. Completing the event works through CompletedDailyGameEvent: the chest pays out, LastCompletedEventId is recorded, EventInProgress is cleared, and TimeSpanTillNextEvent comes out near a day. What is missing is the source of events.

The status logic is broken as well. CurrentStatus returns Cooldown when LastCompletedDate.IsExpired(), which is backwards. The test expects TimeSpanTillNextEvent to be about a day, so LastCompletedDate is really the moment the next event becomes available. The cooldown should therefore run while that date has not yet expired. As the code stands, a freshly completed event reads as WaitingForEvent, and an old one reads as Cooldown forever. I'll negate the check and reword the summary to say the cooldown runs until the date passes.

For delivery, I'll add a GiveDailyEvent method on PlayerManager that stands in for the server. It acts only when CurrentStatus is WaitingForEvent. That way it never replaces an event already in progress, and it never skips a running cooldown. It gathers the distinct monsters from every wave of the levels on LastUnlockedIsland(), using the level range (island - 1) * Config.NumLevelPerIsland + 1 through island * Config.NumLevelPerIsland. Missing levels are skipped, and a monster that appears in several waves is not added twice. The reward is the island's skull chest, Config.FirstSkullChestID + island - 1. The new event id is LastCompletedEventId + 1, so ids follow on from each other. After that it saves and raises OnGameEventReceived for any listener. I'm putting this in the model rather than in the presenter so that the save and the event stay together with the completion logic.

MapMenu should call GiveDailyEvent when the map starts, next to the other refreshes, and then call RefreshDailyEvent. That way the button reflects whatever the player now holds, whether that is a new event, one loaded from the save, or a cooldown. After completion the button should not disappear. It should switch to its cooldown container and hide the available container. The presenter side of this probably still needs a look, to confirm that EventCooldownContainer and EventAvailableContainer are driven by the status.

J29 needs rewriting to use the real event instead of the injected one. For a veteran save, the event's RewardChestId should match Config.FirstSkullChestID, and its MonsterIds should include the first enemy of level 1. This probably assumes the veteran is still on the first island, which I should check. Clicking the button should open a popup whose presenter's _displayedDailyEvent is the player's DailyEvent. Playing should pay out within the chest's gold range and record daily.EventId as completed. It should also leave the cooldown container active and the available container hidden.

A second test should pin down persistence. It completes the event, restarts, and expects status Cooldown, no event in progress and the cooldown shown. It then sets LastCompletedDate one second into the past through reflection, saves and restarts again. At that point the status should be Received, the event id should be the first id plus one, and the available container should be active. Both tests finish with NoFaults.